The report code in the MMReports namespace imports many framework namespaces that it no longer uses. The same dead imports run across the TalraVia custom code. This clutters the files, produces IDE warnings and hides the real dependencies on Evrenia.FrameworkDAL. These imports should go, and nothing should change in behavior.

This MMReports file currently imports Framework.DAL, Framework.DAL.Info, DTO.Pagination, DTO.Utility, ServiceContracts, CustomCode.Validation and the IActiveLoginService contract namespace. As far as I can tell, none of the types it references come from them. It does rely on DTO.Login, GenericClassDAL, the Nhibernate and CommonFunction helpers, the exception types, DTO.DBObject and TalraVia.DTO.Inspection, so those imports stay. Sibling files have the same leftovers, such as NHibernate.Search and DTO.SuperType. I'm taking them out in the same sweep rather than suppressing warnings.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. For each removal I still need to check usages, ideally with the IDE's unused-using analysis. The real test is a clean build of the whole solution with no new errors, and the existing report tests should still pass unchanged.